In purchase mode, changing the unit choice in the fifteenth unit-class dropdown does nothing, while the first fourteen dropdowns work. A formation whose table uses a fifteenth unit class therefore cannot have that class changed correctly: the tree and whatever the handler keeps up to date fall out of step with the choice. Every unit-class dropdown should react the same way.

CB01_SelectionChangeCommitted is one shared handler for the unit-class combo boxes. It walks all nodes of TreeView1 through GetAllNodes and updates those for the class whose selection changed. The Handles clause lists CB01 through CB14 but leaves out CB15. So when the user commits a choice in CB15, nothing runs, and the tree probably keeps the old unit. Any cost or name the handler updates also probably stays stale. The fix is to add CB15.SelectionChangeCommitted to the same Handles list. I prefer that over an AddHandler loop over the combo boxes at load, because the existing handler is already wired declaratively and one extra clause is the smallest consistent change.

I still need to check that CB15 exists on the form. I should also check that the handler body locates the right row by sender and not through a fixed range that stops at 14; the label array LB_Utable and any per-row code paths deserve the same check. The purchase tests drive the form directly. A good test picks a formation with a fifteenth class, commits a different unit in CB15, and asserts that the tree node text and Buy_Cost change.